On phones with a notch or camera cutout, the home button in the top-left corner can sit under the cutout, where it is hidden or hard to tap. It should stay inside the screen's safe area, and a regression test should prove this.

Per the comment I'm about to write, the home button created by Scenes.Home normally lands at about x 96 px. On a notched screen that is inside the cutout band. The fix should read Screen.safeArea and offset the button by it, not hardcode a device margin. This test only pins that behaviour down, so nothing else in the file needs to move. I still need to check that the engine's Screen.safeArea can be set from a test.

The test sets Screen.safeArea to a rect whose x is 132 and width is 1656, simulating a left-side notch on a 1080-high screen. It builds the home scene with Scenes.Camera(null) and runs for 0.1 seconds so layout can settle. It then projects the button's world position through Camera.main.WorldToScreenPoint. The asserts expect x equal to 132 and y equal to 972, each compared to a precision of one decimal place, so the button sits flush with the safe-area edge. The safeArea assignment probably leaks into later tests unless the fixture resets it, so I need to look at that.